The play-test base only lets a test start a level, tap, and read the log lines. Tests cannot tell when a line was written. They also cannot play a real run: there is no way to wait until something happens in the game, to aim at zombies, or to keep them away for a while. Because of this, pause, game over, play again and the start-screen menu have no play tests. Tests should be able to time the output, wait on a game condition within a limit, and defend a run by shooting zombies, so these flows can be checked end to end.

Right now `Play.Start` sends `Engine.Output` straight into `Lines`, so a test knows what was printed but not when. For game-over checks such as "the board pauses about a second after death" I need a time for each line. I will keep a parallel `Times` list filled from `Time.realtimeSinceStartup`. I use that clock, not scaled game time, because pausing sets `Time.timeScale` to 0, and that would stop the scaled clock. The `Printed` helper goes away. The new tests probably use `Assert.Contains(..., Lines)` in its place, but I still need to check that no other test calls it.

I want the run-level helpers in a separate abstract `Run` subclass, so `Play` stays small. `Over` means `MyPlayer.instance.life < 0`. `WaitFor` steps one frame at 1/60 s for at most `max * 60` frames, then checks the condition once more, so a condition that becomes true on the last step still counts. `ShootAt` has to lead the target. It estimates the flight time as the distance from the muzzle divided by 32, which I take to be the shot speed; this still needs checking against the gun. It raises the aim by 4.9·t² to allow for the drop. A walking target is led by its speed over t plus two frames. The tap is then shifted by the offset between hand and muzzle, because the tap aims from the hand. `Defend` picks the living zombie with the largest x past -3, meaning the one nearest the player. It waits while the player is reloading and shoots every 0.15 s. It ends when time runs out or the run is over. For attacking zombies the lead speed is 0. Otherwise it is `walkSpeed` plus the background `scrollSpeed`.

The aim depends on the scene. In the scene setup I probably need to widen the legs collider and narrow the body collider. I also need to move the boss to start at 120 with an interval of 100, so a short defended run behaves the same way every time. The tests should pin down that pause freezes time and animations, that game over pauses about a second after death and reports the scores once, and that play again and the back key reload level 1 with the counters reset.